Undo takes the wrong step after switching tools. If I rotate a box with the rotation tool, switch to the move tool and press Undo, the rotation stays. Undo should take back the last real edit, such as the drag, not the act of picking up a tool.

Right now UseTool removes the old tool from m_Scene and adds the new one to m_Scene.Editors. Those scene changes probably go onto the undo stack like any other edit. So the first Undo after a tool switch replays a tool removal or addition instead of the drag. Undoing that is wrong anyway, because a removed tool can't be made again. I'll hold pushes with g_UndoManager.LockPush around the tool swap and release them with UnLockPush. Filtering entries later would be harder, because the stack can't tell a tool swap from a real edit.

Also, pressing a handle fires InstanceSelected with the handle itself. That puts the handle into the grid, which may also touch undo. I'll only set m_Grid.SelectedObject when instance.CanSelect is true.

The test rotates with RotationXY, switches to MoveXY, undoes once and expects box.Rotation to be back at the origin.